In the switch/element data control, the SAT and TV pass-through attenuation panels appear for terminal units and stay hidden for non-terminal ones. That is backwards. Terminal units have no pass-through, so only non-terminal units should show these fields and let users edit them.

Right now pnlAttenuazionePassaggioSAT and pnlAttenuazionePassaggioTV are made visible when swClone.IsTerminale == true. A terminal element does not pass the signal on, so its pass-through attenuation means nothing. Meanwhile, the elements that actually have a pass-through value get no way to enter it. The condition is simply inverted. The installation-side configuration code makes the same mistake with terminalPanel and tvPanel. There, terminal attenuations are forced to 0, which fits with hiding the fields for terminals. I'll fix both places the same way, and each fix is just flipping the comparison to IsTerminale == false.

IsTerminale is compared with == true/false and may be a nullable bool. If so, a null value hides the panel both before and after the fix, and that seems acceptable. The TV panel's spin editor is still enabled based on IngressoTVPresente, and that stays the same. A test should check that the panels are visible when IsTerminale is false and hidden when it is true.